Player states are referred to in several unrelated ways across the codebase. The HUD actions use GlobalVar.State_Player values such as moveFreeze and GoingUp, while other places use PlayerState values. Every call site should use one consistent set of player state identifiers, so that state checks and transitions agree and are easier to follow.

Right now HudActions calls Player.instance.switchState with GlobalVar.State_Player.moveFreeze when a slide stops, and with GlobalVar.State_Player.GoingUp when a slide or a module slide starts. Elsewhere, SceneSequence checks PlayerState.IMMOBILIZED, and PanelAccidentQTE also uses moveFreeze. With more than one enum or naming scheme for the same player states, it is easy for a transition and a check to disagree. I'm moving everything to one set of constants on C: moveFreeze becomes PLAYER_STATE_BRAKING, GoingUp becomes PLAYER_STATE_NORMAL, and IMMOBILIZED becomes PLAYER_STATE_DEAD.

I'm changing the state identifiers only; the HUD layout calls around them stay as they are. I still need to confirm that Player.switchState, isInState and iState accept the new constant type. I also need to find every other use of the old enums across the project. A test should show that StopSlide leaves the player braking and that StartSlide and StartModuleSlide leave it in the normal state.